The bounding-box corner code uses a variable named `temp` for the combined scale-and-bone matrix, and a separate `temp` for an array of corners elsewhere. The vague name hides what each holds. Rename both to say what they contain, with no change in behaviour.

Right now the per-box update takes `boundBox[BoxNumber].GetCorners()` into `corner`. It builds a matrix from `Matrix.CreateScale(scaleFactor[BoxNumber])` multiplied by `absoluteBoneTransforms` and stores it in `temp`. It then transforms each corner by that matrix into `transformedMeshCorners[BoxNumber]`. The name `temp` says nothing about what the matrix is, and it sits next to a comment explaining that the scale acts in local space before the bone transform. I'll call it `transform` so the loop body reads as "transform each corner by the transform". The neighbouring code in the other file holds the fetched corners in a `Vector3[] temp` and then applies the bone and world transforms. Naming that one `corners` keeps the two places consistent.

This is purely a rename. The multiplication order, the loop bounds and the results stay the same. No test should change, and existing behaviour checks on transformed corners should still pass as they do now.